A local variable in the result-message code is named `PunchingOneway`, but it holds the one-way shear check result (`CheckResult.ShearOneWay`). That is not punching shear. The variable should be renamed so it says what it holds, because readers easily confuse it with the two-way punching check next to it. The status text must not change.

Right now the success branch builds `Msg_ResultText` from a set of yes/no strings. Each one comes from a `CheckResult` flag. `PunchingTwoWay` reads `CheckResult.Punching`, and the next variable, `PunchingOneway`, reads `CheckResult.ShearOneWay`. One-way (beam) shear is a different check from two-way punching shear. Giving both the "Punching" prefix suggests they are two forms of the same failure. It also makes it easy to put them in the wrong format slot later.

I'm renaming it to `OneWayShear`, matching the flag name, and updating its one use as the fifth value in the `string.Format` call. Argument order stays the same, so the text in `ctlStatus` stays the same. This is only a rename, so no behavior test is needed. Still, a test that checks the fifth placeholder shows the one-way shear result would lock in the meaning. The same cleanup is going on elsewhere, such as naming the UBC97 corner period `Ts`.